Setting SmallImageUri or LargeImageUri to a relative URI string, such as a path relative to the application, currently throws. The URI change has already been announced by then, and no image is shown. Relative image paths should be accepted and should load like absolute ones.

Both setters store the new string, raise OnPropertyChanged for the URI property, and then build a BitmapImage from new Uri(value). That single-argument Uri constructor accepts only absolute URIs. A relative string therefore throws a UriFormatException after the property-changed notification has gone out. The new URI is left paired with the old image. The comments on both setters describe this ordering, and the small-image comment explicitly lists relative strings as a failure case.

The smallest fix is to pass UriKind.RelativeOrAbsolute to the Uri constructor in both setters. Relative paths then become valid, and malformed strings still throw as before. I am not reordering the notification or adding exception handling, because that is a separate concern. I will update the small-image comment so it no longer lists relative strings as a failure. A test should set each property to a relative path and check that no exception is thrown and that the image source property is replaced. Whether BitmapImage resolves a relative URI as intended probably depends on how its base URI is set up, and that still needs a look.